When Create_Report in the exact expected fuel expense report fails, the error disappears: no file is registered in ReportFiles, and the caller cannot tell a failure apart from a report that produced nothing. Failures should reach the caller so they can be reported or handled.

Right now Create_Report wraps all of its work in a try block whose catch (Exception) is empty. Any exception is silently dropped, whether it comes from a bad DevicesToReport, a tag that won't convert to an int split parameter, a loader problem or an XML write error. The only trace is that nothing gets added to ReportFiles. The doc comment even states that exceptions are swallowed. I want callers to see the real error, so I'll rethrow from the catch with a bare throw, which keeps the original stack trace, and update the summary to say exceptions go to the caller.

I could delete the try/catch entirely. A bare rethrow does the same thing, though, and leaves a place for cleanup later. Wrapping the error in a new exception type would change what callers catch, and I see no reason to do that.

Callers that relied on silent failure now get exceptions. They probably need a look, and that is likely where the other edits go. A test should pass an invalid objTagReport or a non-STDevice and assert that the exception propagates and ReportFiles stays unchanged.